After a user combines displays from the combined-display page, the display items still report that those displays are not combined. They show the value from when each item was created. Each display item should always report the card's current combined state, so the page lists and treats newly combined displays correctly.

Right now DisplayItemViewModel copies display.IsDisplayCombined into a get-only auto-property in its constructor and never refreshes it. Combining displays is done by writing to the DisplayCombine property group on each selected display's GraphicsDisplay: first the child-selection operation Add, then the display operation Enable. That write changes the card's state, but the view model keeps the old snapshot. Anything that filters on IsDisplayCombined, probably including the CombinedDisplays list that DisplayCombinedViewModel raises a property change for, therefore sees stale data. I could re-create the view models after combining, or add a setter and push the new value in. Simpler and less error-prone is to make IsDisplayCombined an expression-bodied property that reads GraphicsDisplay.IsDisplayCombined each time, and to drop the constructor assignment.

This assumes GraphicsDisplay is the same display object passed to the constructor, and that its IsDisplayCombined reflects the card live rather than caching the value. Both still need a look. Bindings on the item itself get no change notification, so pages depending on it must raise their own notification, as Combine does. A test should apply a primary answer with an enabled apply button, then assert that each selected item's IsDisplayCombined is true. It should also assert that a cancelled dialog, or one with the apply button disabled, leaves the items unchanged.